The visualization of the robot mounted on linear axes doesn't read its offsets lz0 and lx0 from the robot's configuration file. It also doesn't load its CAD meshes from that file's folder. A robot with other rail dimensions or its own meshes is therefore drawn wrongly. Initialising from a configuration file should pick up both.

Right now this class sets its default pose in the constructor, and LoadCAD is a private method taking a folder. Initialising with a file path does nothing beyond base.Init, so lz0 and lx0 keep whatever values they start with. The fix is to override Init. It scans the file for the Kinematic element and reads lz0 and lx0 through ReadFloatAttribute, which is probably a shared helper. It then passes the file's directory to LoadCAD. The companion linear-axis visualization gets the same Init, and there LoadCAD returns a Task that must be waited on. Here LoadCAD is void, so a plain call is enough.

On edge cases: if the XML can't be read, I log an error and keep the default offsets. I still call LoadCAD, so meshes are tried anyway. If several Kinematic elements exist, the last one wins. If the path has no slash or backslash, LastIndexOfAny gives -1, so the folder is the empty string, meaning relative to the working directory. How a missing attribute behaves depends on ReadFloatAttribute, which still needs a look. A test should load a file with known lz0/lx0 values and check the fields. It should also check that an unreadable file logs an error and keeps the defaults.